When a credential field such as the display name, My Domain URL, consumer key or consumer secret has never been set, Logon does not report the missing-login-information error. Such absent values should be caught before any network call and reported as missing user information, the same as blank ones.

Logon currently guards against absent details by comparing displayName, myDomainUrl, consumerKey and consumerSecret to string.Empty. A null value fails that comparison, so the guard is skipped. The saved credential sets are parallel string collections that can themselves be null, and a position past the end means a set has not been written yet. So a value read from settings can probably be null rather than empty. In that case Logon goes on toward the network with nothing to send, and the caller never gets the LogonException tagged MissingUserInformation. That tag is what the comment says lets callers tell absent details apart from a refused sign-in.

I'll switch each comparison to string.IsNullOrEmpty. It covers both cases in one place, and the message and exception type stay exactly as they are. I'm not trimming whitespace, since that would change what counts as missing beyond this fix. The other spots that read these fields probably need a look for the same equality pattern. Tests should check that a null value and an empty value in each of the four fields both throw with Type equal to MissingUserInformation.